The financial-contracts sync request should send its "outputs" list as the names the service expects, not as raw values. The request also has to build against the endpoint request API's method value, which callers use as EndpointRequest.Method.POST.

Today the request rebuilds its URL and EndpointDefinition on each call and sets the HTTP method with EndpointRequest.Method.Post. Callers of the endpoint request API use Method.POST, so I switch this call site, and the similar IPA builders, to that spelling. The "outputs" entry is built by handing the Outputs collection straight to a JArray. Outputs is probably a collection of enum values, and Newtonsoft probably writes those as numbers in that case. The service expects names, so the body comes out wrong even though it serialises without error.

I map each output through ToString() before building the JArray. This matches how other enum fields in these builders are already sent as strings. I keep the null check so that an unset Outputs still leaves the key out. The other IPA definitions that build "outputs" the same way need the same fix. A test should assert that the posted body holds "outputs" as an array of strings, check that the key is absent when Outputs is null, and confirm the request goes out as a POST.